The level tests check agents, the environment name and the player start point, but nothing confirms that the level style's decoration is actually spawned around a generated level. A regression that drops the decoration would go unnoticed. The test should catch the decoration missing from the level.

The level test already checks that every agent a pattern registers is placed and that the environment is "Forest Day", so the visualizer clearly builds the level under `visualizer.levelRoot`. It says nothing about decoration, though. Terrain and ground could appear while the style's back decoration inserts quietly fail to spawn, and the test would still pass. I want one assertion that pins down that decoration from `level.LevelStyle` is actually instantiated.

Counting every decoration instance would tie the test to placement details I would rather not freeze. So I take the first entry of `backDecorationInsertsHuge`, because the test's start level probably always uses it, and search `levelRoot`'s child transforms for an object named after that prefab with Unity's "(Clone)" suffix. This depends on instantiation keeping the default clone name, and on that array being non-empty for the forest style. I still need to confirm both.